The celebrity/vote ranking code can hit a null reference when something reads or adds to the top-list profile collection in CelebrityProxy before that list has been assigned. The list should always be usable as an empty list, like its sibling lists, so the ranking panel does not crash.

In CelebrityProxy, m_playerProfileArr, m_IdolProfileArr and m_FansProfileArr are all created where they are declared. m_TopplayerProfileArr, the top-list data, is only declared, so it stays null until some code assigns it. Any access before that, such as reading Count, iterating it for the panel refresh, or calling Add or Clear when data arrives, throws. That probably explains crashes when the panel opens before the first response or when a response leaves the top list empty.

I'll create it with an empty list at declaration, matching the other lists. That is less work than adding null checks at every use and keeps the singleton consistent. Code that later assigns a whole new list still works. Any code that uses null to mean "not loaded yet" needs a look, because it will now see an empty list instead. A test should build the proxy and check that m_TopplayerProfileArr is non-null and empty before any data is set.